Gamepads that SDL does not recognise as game controllers do nothing in the desktop build. Players should be able to drop a community gamecontrollerdb.txt beside the game executable and have its mappings used. They also need a way to see what happened, meaning how many mappings were added and which joysticks SDL reports, so they can tell why a pad still does not work.

Today GamePadSetup names the mappings file through MappingsFile and has TryLoadSdl, but nothing feeds that file to SDL. Program builds the game and calls Run straight away. MonoGame starts SDL in the game's constructor. I want a call in Program after construction and before Run, because SDL should have the mappings before it reports the pads. Rather than read the file myself and add the lines one at a time, I open it with SDL_RWFromFile and pass it to SDL_GameControllerAddMappingsFromRW, asking SDL to close it. SDL then does its own parsing and platform filtering, and gives me the count. When the pad-info variable is set, I print a message if the file is missing or cannot be read (a -1 result). I also print each joystick's GUID as lower-case hex in memory order, so users can write matching lines.

The test writes two mapping lines to the base directory. Each line is tagged with the current platform, because SDL skips lines marked for another platform. The test runs the game with the pad-info and screenshot variables set. It checks for exit code 0, "2 mappings added", and the joystick report. It cleans up both files afterwards.